The print-job dispatch code builds a new AbmTransactionProcessor.Config.AppSettings object every time it reads a setting. One job can construct it four times just to check the in-process flag and the wait between print jobs. This is wasteful and noisy, and the values could differ within one job. I want each job's decision to use one consistent set of settings, with no change to printing behaviour.

Right now, deciding whether to print in-process reads ExecuteTransactionEngineOCXInCurrentProcess from a fresh AppSettings instance. The out-of-process path then creates more instances: one to test WaitBetweenPrintJobs > 0, one to compute the wait deadline from lastPrint, and one for the "Waiting {0} ms out of {1} ms between prints." log line. A settings instance named settings is probably already in scope in this method. I still need to confirm where it comes from. I plan to read every value from it rather than add another local or switch to static access. Some AppSettings members, such as PrintFormFailedFolder, are static, but these two are instance properties, so the instance stays.

If the constructor rereads configuration, separate instances could in principle give the threshold check and the deadline different WaitBetweenPrintJobs values. One instance removes that. The 0 case, the ms > 0 guard and the sleep stay as they are. A test should pin that a positive WaitBetweenPrintJobs still sleeps until lastPrint plus that many seconds, that 0 skips waiting, and that the in-process flag still selects the in-process branch.